Updating a quote that was created without a remark is not covered by the tests, because every test quote today is saved with the "ENTREGAR NA OBRA" note. Sales made without any observation are a normal case. The update path, which swaps items and drops the removed one, needs to be exercised for such a quote so that a missing note cannot break it unnoticed.

The helper NovoOrcamento always builds a two-item quote (2 x 15 and 1 x 20) for a new employee and customer. It always sets VendaObservacao to a note reading "ENTREGAR NA OBRA", then asserts that Inserir returns no errors. Every test built on it therefore starts from a quote that has a remark, and the case without one is never exercised. VendaViewModel is also gaining a default: VendaObservacao now starts as an empty VendaObservacaoViewModel instead of null. A quote with no remark is therefore one whose observation object exists but whose note is empty. That empty note is the state I want to insert and then update.

I am not writing a separate helper or a new test. I will give NovoOrcamento an optional comObservacao flag that defaults to true, so existing callers keep their note, and skip the assignment when it is false. The update test, renamed Orcamento_sem_observacao_atualizado_troca_os_itens_e_o_eliminado_some, will pass comObservacao: false. It keeps its current checks: after reading the quote back, removing the first item and setting the remaining one's quantity to 4, the items are replaced and the removed one is gone. The insert path with a remark stays covered by the other tests. The flag's name and the summary comment have to make the default clear.